The manufacturing order split form misbehaves in several ways. After the user sorts a grid, editing a row's order count or order quantity reads and writes a different row. Typing a fractional order quantity for a serial-managed item is not brought back to a whole number in the grid. Confirming the split fails when the schedule results form is closed, instead of just closing. Child orders whose parent was not split lose their parent link. Copied sales-order lines all get the same line number. A child reachable through several parents is processed more than once. All of these should work correctly.

The validate handler for the two grids reads and writes the data table with itemEvent.Row, which is the visual row of the grid. Once the user sorts a column, the visual row and the data table row no longer match. The "Key" lookup then finds the wrong ManufacturingOrder, and the recalculated MorQty, ResidueQty and NoOfMors land on another line. I will turn the event row into a data table row once, through the Grid's GetDataTableRowIndex, and use that index for every GetValue and SetValue in both cases. Patching only the key lookup is not enough, because the writes would still go to the wrong line.

In the MorQty case, serial-managed items already floor Quantity and compute whole-number results, but the typed MorQty is used as entered. A value like 2.5 gives odd counts and residues, and the cell keeps showing 2.5. I will floor newMorQty for manage type "S" before the existing `<= 0` check. That way an entry below 1 is rejected by the same error path instead of leading to a division by zero. In the serial branch I will also write MorQty back, so the grid shows the value actually used. A test should check that a serial item with Quantity 10 and MorQty 2.7 ends up with MorQty 2, NoOfMors 5 and ResidueQty 0. It should also check that 0.5 is rejected, and that the same edits after sorting the grid change only the edited row.

On confirm, the code calls Forms.GetForm for "DORBEFEN_MORSEMRESH" and then checks the result against null. The comment there says nothing is applied when that form is not open, but as far as I know the UI API throws a COMException in that case rather than returning null. So the null branch never runs and the split form does not close. I will catch COMException around that call and treat it as null. I will catch only that exception type, so other failures still surface.

UpdateChilsReferences currently does nothing unless the child's first parent appears in parentDictionary. A child whose parent was not split therefore gets no parent reference on its copies. The updated comment describes what I want: copy to the parent's new orders when it was split, otherwise to the single existing parent. I will drop the ContainsKey condition and use TryGetValue, so morNo is null for an unsplit parent. The existing-parent path probably lives in the else of the `morNo != null && morNo.Count > 0` check, and I still need to look at that branch to confirm it links to the original parent correctly.

When sales references are cloned, each copied line takes U_LineNo from baseMOR.SalesOrders. That is the collection's current cursor line, not the line being iterated, so every copy gets the same number. Using so.U_LineNo fixes this. The misleading comment about the line number not coming from "so" has to change to match.

Finally, the loop that collects children by parent checks each candidate against childs but not against childsByParent. A child whose Parents contains two entries of childs is therefore added twice and later split twice. I will also exclude candidates already in childsByParent. A test should use a child with two parents in the set and assert that it appears exactly once.